AllocationLine still stores and accepts its host as `Grids.AllocationHost`. The surrounding allocation code is moving to `AddInRegistry.SimulationRun` as the run host type. Until AllocationLine matches, the pool and batch code that constructs lines with that host won't line up, and the build breaks.

AllocationLine keeps a readonly `host` field, typed `Grids.AllocationHost`, and assigns it from the `runner` constructor argument. Its siblings are being moved to `global::AddInRegistry.SimulationRun`: AllocationLinePool, AllocationBatch and AllocationBatchPool. The pool hands its own host to new lines, so AllocationLine has to take the same type or construction fails to type-check.

I'll change only the field type and the constructor parameter type. I'll write the fully qualified `global::` name, as the sibling classes do, so it can't clash with a nearby `AddInRegistry` namespace. An alias would be the other choice, and I'm avoiding it to stay consistent with them. The body stays the same: it assigns `host` and creates the dictionaries and lists.

Any member that uses `host` inside the file still needs a check that SimulationRun exposes it. Tests should pin that a line can be built from the pool's host and that group lookup still works.